In the language-switching handler, the local that stores the selected combo box position is named `set_dpi`, even though it has nothing to do with DPI. This misleads anyone reading the language switch. The name should describe what it holds: the chosen language's index.

The handler reads `comboBox_alririo_test_multilanguage.SelectedIndex` into a local called `set_dpi`. It builds a fresh `ResourceDictionary` and switches on that value to choose a language. The comment above it says the index maps by position to en, ru, de, fr and so on. So the value is purely a language position, and "dpi" is probably left over from copied code. It invites someone to look for scaling logic that isn't there. I'll rename it to `language_index` and update the `switch` to use it. Behavior stays exactly the same.

I'm only renaming. I'm not replacing the index with something like a tag or culture string. The comment already explains the position-based mapping and the ordering constraint on the combo box entries, and changing that mechanism would be a separate decision. The local is scoped to this method. I still need to check that no other use of `set_dpi` sits further down in the switch body. A compile is enough to confirm it, and there is no behavior to test.